Nothing in the tests checks the audio behaviour listed as J38. Master and music volume settings should survive a restart and take effect on the next boot: the listener volume follows the master setting and the map's music source follows the music setting. Ambient sound components should wander on a circle around their centre, either their parent speaker or the player, keeping their original height and radius, and they should keep playing. A WAV file named as a replacement in streaming assets should replace a source's clip. If that file is missing, the original clip should stay. Without tests, regressions here go unnoticed.

The service tests cover several engine services, but nothing loads a map with music or exercises the ambient sound and audio replacement components. The map factory I would reuse, `Map` in `PathfindingTests`, is private. The map it builds has no `AudioSource`, so there is nothing to read a music volume from. I make that factory public and have it attach an `AudioSource` with a long "Music" clip before `MapStatic` is added. The pathfinding tests still need a quick check that an extra component on the map root changes nothing for them. Probably it does not.

For volumes, the useful property is persistence. I set `MasterVolume` to 40 and `MusicVolume` to 50, call `Engine.Quit`, and boot again. Then I assert that `AudioListener.volume` is 0.4 and that the map's music source volume is 50 × 0.003 × 1.5. If the settings were only applied live and never saved, this would catch it. I build the map after the second boot so that its music source is set up under the reloaded settings.

For ambient sounds I need a speaker whose child carries the component, because the centre is the parent or the player, not the object itself. A small generic helper creates an inactive "Sound" child under a "Speaker" root. It places both objects, gives the child an `AudioSource` with a named clip, and adds the component under test. Keeping the child inactive lets me configure it before it starts. The world-space sound starts 3 units out horizontally and 2 up from its parent at (10, 0, 0). The player-space sound starts 2 out and 1 up. I set both repeat times to 0.5, move the player to (5, 1, 5), and run 60 frames. After that, the horizontal distance to each centre must still equal the starting radius, the vertical offset must be unchanged, and both sources must be playing. Checking the radius and height in the XZ plane, rather than exact positions, avoids depending on the random angle.

For replacement, I would rather not ship a binary fixture. I generate a silent WAV at runtime: a plain RIFF header, one channel, 16-bit samples at 8000 Hz, and a zeroed data chunk sized from the requested seconds. A 2.5-second file makes the clip length easy to check. The file goes into `Application.streamingAssetsPath`, which I create first since it may not exist. I delete it in a `finally` so a failed assertion does not leave it behind for later runs.

One replacer points at the written file and one points at "missing.wav". After two frames, the first clip's length must be 2.5. The second must still be the clip named "Original", so a missing file is not treated as an error and does not wipe the clip. Both start with the same clip name, so only the file lookup tells them apart.

Finally, `Engine.Exceptions` must be empty. That pins down that neither the missing file nor the ambient movement logs failures along the way.